When I move a pane's contents onto another pane, or swap two panes, the affected panes are not fully refreshed. Parts of their display can keep the old state until something else redraws them. Both panes should show their new state right away.

In the move path, when both source and target have panes, the code swaps Tr, Hz and SilentSince between fromPane and toPane and then calls UpdatePaneContent on each. In the single-pane branch, when no other pane is removed, it also calls UpdatePaneContent. My reading is that UpdatePaneContent refreshes only the content area. Anything derived from the swapped fields elsewhere in the pane, probably the frequency label or the silence indication driven by SilentSince, stays stale.

Rather than patching UpdatePaneContent to also cover those pieces, I want one entry point that redraws a pane completely from its current fields. I call that RenderPane and use it at all three call sites. I still need to check other callers of UpdatePaneContent and whether RenderPane belongs there too. A test should swap two panes with different Hz and SilentSince values and check that each pane shows its new values at once, including the silent state.